The network command classes carry duplicate, misleadingly named accessors. GhostSettings's Identifier and PlayerData, and TrackRecordCommand's Record and Settings, only mirror the real fields under other names. Callers in the skiing race flow should read those commands by the fields' own names, so each value has a single clear name.

In the skiing race handler, a GhostSettings command is read through Identifier, which returns GhostData, and PlayerData, which returns Entries. A TrackRecordCommand is read through Record, which returns EntryId, and Settings, which returns TimeLimit. These accessors add nothing, and their names hide what they hold: Settings is actually a float time limit, and Identifier is ghost data. The wrappers are being deleted from the command classes, alongside the wider renaming of E and A to HasError and GetField. That means this caller must switch to GhostData, Entries, EntryId and TimeLimit directly, or it will no longer compile.

Keeping the wrappers and simply renaming them would still leave two names for every value. Reading the fields directly keeps the behaviour exactly the same, because each getter just returned its field. Other callers of the removed accessors probably exist, and a project-wide search is still needed. No behavioural test is needed beyond checking that the race handler still passes the same values to RequestTrack, PendingEntries and Initialize.